The private field that holds the Y value used for sort ordering in this map-object component is named `_yForOder`, which is a misspelling. It makes the code harder to search and read, and it doesn't match the public `GetYForOrder` method or `MapObject.UseYForOrder`. The field should be spelled correctly. Behaviour must not change.

The component keeps a private float `_yForOder`. In `Start` it is set to `MapObject.Y`, then replaced with `MapObject.YForOrder` when `UseYForOrder` is set. If the second sprite is chosen at random, it is replaced with `MapObject.Y2ForOrder`, again only when `UseYForOrder` is set. `GetYForOrder` returns it. The only problem is the typo: everything else around it says "Order", so the field stands out and is easy to miss in a search.

Because the field is private, renaming it to `_yForOrder` should be self-contained within this class. I'll update the declaration, the three assignments in `Start`, and the return in `GetYForOrder`. I won't touch the public `GetYForOrder`, so callers see no difference. One thing still needs a check: whether anything reaches the field by its string name, such as reflection or serialized data. That is probably not the case for a non-serialized private float. Other files may carry the same misspelling and could be fixed alongside. This needs no new test. Existing behaviour around ordering by `GetYForOrder` should simply stay the same.